After this explosion effect runs, the object's own vertical position is left changed. The ring loop raises it by 500 per ring, and the later sphere loops set it to 0, so whatever height it had before is lost. The effect should leave the object's height exactly as it was before the effect ran.

In this effect-spawning method, the ring loop runs 10 times and adds 500f to this.position.Y on each pass, which is presumably how each ring gets spawned at a rising height. According to the existing comment, the sphere loops later put the height back to 0. So the method leaves the object at Y = 0, not at its starting height. That is wrong for anything that starts off the ground, and it may also break whatever reads position after the explosion.

The fix that touches the least is to save this.position.Y in a local before the ring loop and write it back once the last loop has finished. That keeps the intermediate heights the loops depend on. The other option, making each loop subtract what it added, would mean reworking every sphere loop and their reset-to-0 behaviour, and that is easy to get wrong. I also need to update the comment so it describes the save and restore. A test should run the effect from a non-zero Y, check that the Y afterwards equals the starting Y, and check that X and Z are unchanged.